Game code that draws numbers with the sprite batch (scores, counters) first has to turn each one into a string itself, and nothing ensures it comes out in plain decimal digits whatever the current culture. An internal way to draw an integer directly, rendered as invariant decimal text exactly like a drawn string, is wanted.

Right now the only text path in this SpriteBatch-like class is DrawString, which hands the string to DrawStringInternal with rotation 0, Vector2.Zero origin, scale 1, no effects and depth 0. Any caller that has an int builds the text itself, probably with a plain ToString, which depends on the current culture. I want one internal helper that takes the font, the int, a position and a color, and formats the value with CultureInfo.InvariantCulture so the digits and minus sign stay the same across locales.

I keep it internal and route it straight through DrawStringInternal with the same default arguments DrawString uses. That way it renders exactly as DrawString would with the same text, and the existing null-texture handling in DrawStringInternal still applies. Negative values and int.MinValue need no special care because the invariant ToString handles them. Call sites that format numbers by hand probably need updating to use it. A test should check that drawing a value, including a negative one, produces the same glyph output as DrawString with its invariant decimal text, even when the current culture is not the invariant one.